On the leave balance page, the half-day checkbox does nothing. Whether or not it is ticked, the starting balance saved is whatever is in the days box. Blank days with half day ticked should save 0.5, and 2 should save 2.5. Re-saving a record that already holds .5 must not add another half day.

Right now the assignment to _lb.StartingBalance is a ternary on chbHalfDay.Checked. Both of its branches are the same Convert.ToDouble of txtDays.Text, with "0" when the box is empty. So the checkbox changes nothing, and a half-day balance can never be entered from the page. The fix is to add 0.5 in the checked branch. The catch is the update path. When a row is selected from the grid, the checkbox is probably ticked again from the stored fraction, and the days box then already shows something like "0.5". A plain "+0.5 when checked" would make that 1.0 on the next save.

So I keep the balance as typed when the box is unchecked or when txtDays already ends in ".5", and add the half day only in the other case. That is a string check, which matches how the fraction is detected elsewhere. The related business-object code formats numbers with the invariant culture so ".5" survives comma-decimal cultures. A test should add a blank-days half-day balance and expect 0.5. It should then select the row, confirm the checkbox comes back checked, and save again, expecting 0.5 still.